Editing a page's Title or PageNumber never marks the page dirty, so those edits can go unsaved or unnoticed. Both setters should notify only when the value actually changes. Also, the broken rule for a missing title uses a key built from the title text. That key should be stable so the rule is identified consistently.

Both the Title and PageNumber setters assign the backing field, mTitle or mPageNumber, before they check whether the value differs. That check then compares the field with itself and is always false, so the block that assigns and raises MarkDirtyNotify never runs. The fix is to drop the early assignment and let the existing guarded block do the work. An unchanged value then stays quiet, and a real change updates the field and notifies. I prefer this over assigning unconditionally and always marking dirty, because that would dirty the page on no-op sets, such as data binding writing back the same value.

In CheckSimpleRules, the rule key is mTitle + "NoTitleSpecified". Because the key changes with the title text, the entry for a whitespace-only title probably isn't the one that gets cleared once the title changes, so stale broken rules can pile up. A constant "NoTitleSpecified" fixes that. Tests should check three things: setting a different Title or PageNumber raises the dirty notification, setting the same value doesn't, and after a whitespace title is replaced by a valid one, no NoTitleSpecified rule remains.